The static threshold field in RetrieveQueueWork is misspelled "PrunningThreshold". The misspelling makes the code harder to search and read, and it leaks into any other code that refers to the field. It should be spelled correctly, and the padding behaviour must stay exactly as it is.

RetrieveQueueWork declares an internal static readonly TimeSpan of twelve hours named PrunningThreshold. When the gap from maxTime up to normalStart is below that span, the method that computes the last reporting period sets needOverriding and moves fiveMinLogPeriod to normalStart. The only problem is the doubled "n" in the name. I want to rename the field to PruningThreshold and keep its value, its doc comment and its use in the comparison unchanged. A simple rename is enough. I see no reason to keep an alias under the old name, because the field is internal and only its own assembly and any friend assemblies granted InternalsVisibleTo can depend on it.

Because the field is internal, other code in the same assembly, or test projects granted InternalsVisibleTo, may still reference the old name. Those references probably need a project-wide search, since anything missed will fail to compile. This is a rename only, so no new test is required. Any existing test of the threshold case, where the gap is just under or just over twelve hours, should still pass once it uses the new name.